In the simulated Steam setup the end-to-end tests run against, a player cannot be given a fixed friend list, so which friends the host sees appears to depend on who else happens to be running. Invitations cannot be shown to reach only the chosen friend. The lobby list also seems to keep offering lobbies whose host has already quit. I want each simulated user to start with an explicit friend list, and invitations to reach only the selected friend. The join list should show only lobbies that are actually running, so the tests match real Steam behaviour.

Today the test helper `Starten` only passes a user name and the shared Steam folder to `Spieler`. The friend-list tests always start Ben before Anna and then expect Ben at row 0 in Anna's list. That suggests the simulated backend probably treats every other running user as a friend. So I can't test a friend who is offline, and I can't test a list with more than one entry in a known order. Nothing checks that an invitation reaches only the friend it was meant for.

I'll make the friend list explicit. `Spieler` gets a third parameter that it forwards as the `STEAM_FREUNDE` environment variable, next to `STEAM_BENUTZER` and `STEAM_ORDNER`. `Starten` takes an optional `freunde` string with an empty default, so existing callers keep their behaviour of having no configured friends. The value is written the way a person would write it, "Ben, Carla". Whatever parses it on the other side has to split on the comma, trim the space, and keep the given order. The tests depend on Ben being row 0 and Carla row 1.

`SteamHostOeffnetLobbyMitFreunden` then starts only Anna, with Ben and Carla as friends. It expects both names in the lobby view even though neither process runs, which shows the list now comes from configuration and not from live peers. The lobby JSON check with `Single()` over the lobbys folder still holds because only one host runs in that test.

For invitations I start Anna with both friends, plus Carla and Ben as running processes. I do the toggle dance on row 1 instead of row 0. Clicking the row itself must still not toggle ("Nicht auf den Namen"), while clicking its `TextNameFreund` toggles Carla green and unlocks `EinladenButton`, and clicking again locks it. After inviting, Carla must see "SpielEinladung erhalten von:Anna", accept, and appear in both lobby views. Ben must have no "SpielEinladung" anywhere in his log. That last assertion is the point: a broadcast invitation would have passed the old test.

The lobby-list test covers stale lobbies. I start an Anna, host, wait until she shows as host, and dispose her. That should leave her lobby entry behind in the shared folder, as it probably does today. Then a fresh Anna hosts and Ben opens the client list. I can't wait for a single line to appear here, because a second stale entry could show up later. So I capture the displayed output after a short wait and assert with `Regex.Matches` that "LobbyName \"Nordlicht's Lobby\"" occurs exactly once, which is why the regex namespace import is needed. The tricky edge is that the dead lobby and the live one share the same host user and the same lobby name. The backend's liveness check therefore can't be keyed on the SteamId. It probably has to tie each lobby to the process that created it, or clean it up on exit, and I still need to look at how the backend writes lobby files to choose between those.

Beyond this test file, the backend needs to read `STEAM_FREUNDE` and build the friend list from it. It needs to deliver invitations only to the chosen recipient and filter finished lobbies out of the list. Joining via the list must still work end to end, so the rest of that test stays as it is: Ben clicks `BeitretenBTN` and both sides show Anna as host and Ben as a member.